The A33 checklist page stops adding opened or saved file names to its recent-files list once that list has been assigned. A freshly created page can also be left without a checklist document. Both need fixing so recent files keep updating and the page always has data.

OnFileNameChanged checks RecentFilesUpdating before it adds a name to the recent-files list. Both RecentFiles change hooks currently set that flag to true, including OnRecentFilesChanged. After the first assignment of RecentFiles the flag therefore never drops back, and every later file name is skipped. The flag should only be true between the changing hook and the changed hook, so OnRecentFilesChanged has to clear it. I am keeping the flag rather than removing it, because it still guards against re-adding names while the list is being rebuilt. The doc comment needs to say this too. The A35 and A36 checklist view models have the same hook and need the same fix.

The constructor relies on PreLoadTopic to restore Data. When nothing is cached, Data probably stays null. I will default it to a new ClassA33 right after PreLoadTopic, using ??= so a restored checklist is not overwritten. Tests should pin down three things: a fresh view model has non-null Data, a cached Data survives construction, and a file name set after RecentFiles is assigned still lands in the recent list.